SupplierOrderEntryScreen does not build. Its partial class pieces repeat the same class-level attribute, constructor and helper members, and pull in namespaces it no longer uses. The page should compile as one coherent class, built entirely in code, so the order entry screen can run again.

SupplierOrderEntryScreen is split across several partial files. More than one piece repeats [XamlCompilation(XamlCompilationOptions.Compile)], which the compiler probably rejects as a duplicate attribute. Two pieces also declare the same parameterless constructor calling InitializeComponent(), and CreateAddressItemTemplate is defined twice. The page has no XAML behind it, so no generated InitializeComponent exists. This piece also imports PancakeView, NortaTro.Model, the Modules namespaces, NortaTro.Service and NortaTro.Services. Nothing here seems to use them, and some of those namespaces may not resolve at all.

In this piece I keep only the usings that are still needed and drop the attribute. XamlCompilation only matters for XAML, so removing it from every piece is cleaner than choosing one to keep it. In the layout piece I rename BuildOrderEntryLayout to InitializeComponent so that one remaining constructor can call it. I also remove the duplicate template, and I point the AddrDDTap binding at the page instead of ParentView. A test should construct the page and check that the fields are created and the shared DropDownCmd receives its list parameter.